Top statistics are not carried over by the migration. The reader for them runs an empty query, so it cannot return any rows. Even with a query, it reads each row as a key, group, count and duration, and that does not match what the source's TopStatistics table holds. Each migrated row should instead carry its statistic id, folder (which may be absent), count and minimum duration. Without this, users lose their top-statistics setup when they migrate.

Today the top statistics loop calls SqlCeReader.Read with an empty string. Read just forwards the text to connection.ExecuteReader, so the loop gets no rows at best and probably fails outright. The row mapping has a second problem. It treats position 0 as a string Key, position 1 as a string Group, position 2 as a long Statistics and position 3 as a TimeSpan Duration, using GetString, GetLong and GetTimeSpan. Those fields describe a grouped result, not the TopStatistics table.

I'll give the reader a real query: "select StatisticsId, FolderId, Count, MinimumDuration from TopStatistics". The conversion moves into SourceDbTopStatistics.Map, the same way the other statistics rows (groups, statistics, group statistics) already map by position. Keeping the column order and the field mapping on the row type means the query and the mapping are described together. I'll keep the existing loop, with its cancellation check on every row, rather than moving this reader onto the ReadStatisticsRows helper in the other partial file. That helper only checks cancellation once, before reading starts. With the inline construction gone, several usings in this file become unused (Parameters, Pomodoro, Settings, Localization, Logging, Shared.Dto and the AutoTag and plugin DTO namespaces), so I'll remove them.

FolderId is the edge case. Map turns a null into a null int?, but I still need to check whether the SqlCe reader gives back null or DBNull for a missing value. If it is DBNull, Convert.ToInt32 would throw. Count and MinimumDuration become ints, so I should also check that the stored values fit. Anything that used the old Key, Group, Statistics or Duration properties of top statistics has to move to the new ones. A test should read a TopStatistics row with a folder and one without, and check that each field lands in the right property in the query's column order.